The Ollama version check in the assistant status probe never disposes the HTTP response it gets back. Each status poll leaks a response and may hold its connection longer than it should. The check should release the response once the success status is read.

Right now the status probe awaits `_http.GetAsync` against the `api/version` endpoint of `Ollama` and reads `IsSuccessStatusCode` straight off the result. The `HttpResponseMessage` is never disposed. It is only an inline temporary, and nothing outside the probe keeps a reference to it. Since the probe probably runs often, every undisposed response can pin its content stream and underlying connection until the GC gets to it. The fix is to bind the response with a `using` declaration inside the existing `try`, then assign `running` from it. That disposes the response at the end of the try block.

I'm keeping everything else as it is: the linked token with its 3-second `CancelAfter`, the exception filter that maps `HttpRequestException` or `TaskCanceledException` to `running = false` when the caller hasn't cancelled, and the follow-up `InstalledModelsAsync` check. `InstalledModelsAsync` probably deserves the same look for undisposed responses. A unit test is hard to write meaningfully. At most, a stub handler that records response disposal could confirm the response gets disposed on both success and non-success statuses.